The daily-reward day cards still point at the old sound-effects manager, SFXManagerVeltenor_CS, and at the old reward enum member, DR_Reward_Type.Coins. The rest of the project is moving to the Fatine sound manager and the renamed Coin member. The cards should play their key-flight and key-landing sounds through the same manager as everything else. Coin rewards must still show a bare amount, and every other reward should show as minutes.

Right now the day card sets its amount text by checking whether `_item.type` equals `DR_Reward_Type.Coins`. Only coins get the plain number. When the card's key is collected, a copy of the key is instantiated and flies along an arc that alternates direction by `_ix % 4`. The card calls `SFXManagerVeltenor_CS.Instance.KeyFly()` as the key takes off and `KeyOn()` when the scale tween finishes. The new `SFXManagerFatine_CS` exposes the same `KeyFly` and `KeyOn` methods, and the reward-popup code already compares against `DR_Reward_Type.Coin`, so the enum member is presumably now `Coin`. Once those renames land, this file stops compiling.

The fix is a straight reference swap. I won't add an alias or keep the old manager around, because every other caller is moving to `SFXManagerFatine_CS.Instance` directly. The behaviour stays the same: the sounds still go through `PlayASFX`, which plays only when the "SFX" pref is 0. I still need to check that the scene holds a `SFXManagerFatine_CS` object, because its `Instance` getter looks one up with FindObjectOfType. A test should confirm that a coin reward shows its bare amount, that other rewards show minutes, and that both key sounds still fire.